Special slot events are raised by casting SlotEvents values to int at the call site, so the event type loses its meaning and any int can be passed. Broadcasting the Enchanted Mirror tea time multiplier event should take the enum value directly, keeping event IDs typed.

Right now the reel setup picks a wheel value from the "AliceReels" PhantomWeightTable and broadcasts a SlotEventSlotSpecialEvent. It builds that event from (int)SlotEvents.SPECIAL_EVENT_ENCHANTED_MIRROR_TEA_TIME_MULTIPLIER, because the constructor probably takes a plain int. The cast throws away the type. A listener that switches on the event id has to compare ints, and nothing stops a caller from passing an unrelated number. I want the constructor to take a SlotEvents value, so this call site passes SPECIAL_EVENT_ENCHANTED_MIRROR_TEA_TIME_MULTIPLIER directly and wheelVal stays the second argument as before.

Adding a second overload and keeping the int one would leave the loose path open, so I'd rather change the parameter type itself. That is why other files change as well. The event class, every other place that constructs it, and any handler reading the id as an int all need a look. A test should confirm that the broadcast event carries the tea time multiplier id and the same wheelVal drawn from the table.